Model objects that carry the same unknown JSON properties never compare equal: extension data is compared by reference, so two separately deserialized copies of one payload count as different. Equality and hash codes should respect the contents of that extra data across all vSphere models.

Today Equals compares declared fields by value, with null equal to null, and Recursive as a nullable bool. The last clause, though, is `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. So any two instances with parsed extension data differ, even when the JSON is identical. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably identity-based too. I want a structural comparison. The raw `_jsonExtensionData` is probably a JToken, so JToken.DeepEquals and JToken.EqualityComparer give matching equality and hashing without my writing a dictionary comparer. The comment that documents the reference behaviour also has to lose that sentence.

DeepEquals treats null as equal to null but null as unequal to an empty object. The hash guard still tests AdditionalProperties != null, so I need to check how that property relates to `_jsonExtensionData` to keep equal objects hashing equally. The same pattern occurs across many model classes, and each needs the same fix. Tests should parse identical JSON with unknown fields twice and expect equality and matching hashes, and expect inequality when an extra value differs.